In the graph editor, dragging a link from an output pad onto an input pad that already has a connection is still accepted, so the input ends up with two incoming links. An input that is already connected should refuse a new link, both in the drop-target check and when the link is created.

Today two places in this class gate a connection from _pad to a target pad. The first returns true when the source is an Out pad, the target is an In pad, and their Capabilities.Flags overlap. The second, using the same test, constructs a new GraphLink(_node.Graph, this, pad). Neither looks at whether the target input already carries a link, so a second connection onto an occupied input is allowed. The simplest fix is to add a check on the target's IsLinked to both conditions. Only the In side gets the check, because an output can still fan out to several inputs.

I keep both sites consistent so the drop feedback never promises a link that creation would then refuse. IsLinked probably exists on the pad already; I still need to confirm that it becomes false again once a link is deleted. A test should pin down four things: a first link to a free input succeeds, a second output cannot link to that input in either path, the input accepts a link again after its link is removed, and one output can still link to two different inputs.